The navigable list type has several boundary bugs. Reading the current item with no selection (index -1) throws unless negative indexes are explicitly allowed. Setting the current index to Count is accepted even though it is past the last element. A failed internal move leaves index-change events silenced for the rest of the list's life. PreviousItem from no selection moves to -2. Callers need the list to stay in a valid state and keep raising events, so these edges must behave sensibly.

The CurrentItem getter returns null for a negative index only when AllowNegativeCurrentItem is true. Otherwise, with index -1 and a non-empty list, it goes on to this[-1] and throws, even though -1 is the normal "no selection" value. I want any negative index to yield null. Because the getter already returns null, T is probably a reference type, so this needs no new constraint. The CurrentIndex setter's upper bound rejects only value > Count, so Count itself gets through and then fails later in the indexer. Changing the test to >= Count rejects it at the door. One edge case: on an empty list, setting 0 now throws where it was accepted before, and -1 stays valid.

The helper that moves the index with events suppressed sets _suppressIndexChangeEvents, assigns CurrentIndex, and then clears the flag. If the setter throws, the flag stays true and every later index change raises no event. Wrapping the assignment in try/finally fixes this without touching the callers, which still raise their own NextItem/LastItem pair.

Bof currently tests CurrentIndex == 0, so at -1 it reports false and PreviousItem steps to -2. Making it <= 0 treats "no selection" as the beginning. I should check that PreviousItem really relies on Bof to stop, and whether Eof has a similar gap.

Tests should cover:
- setting CurrentIndex to Count throws;
- CurrentItem at -1 returns null with the flag off;
- a throwing move still lets later changes raise events;
- PreviousItem at -1 leaves the index at -1.